The connect dialog writes host and port into the server object it is given as the user types, so pressing Cancel still leaves changed values behind. The rollback options dialog shows its "no point selected" error and still returns as accepted, so every caller has to check the point again. After the drive inventory finishes, the cartridge inventory is only started through a deferred hop. Both dialogs should report only what the user confirmed, and the inventory chain should be simple.

At present `CForm_GetAdminServer` puts `Port` into the server as soon as the port validates, even while the host is still blank, and puts `HostName` in once the host validates. That is why `On_ButtConnect_Click` passes it a copy. I am moving both writes into `m_roButton_OK_Click`, so Cancel leaves the object as it was. The copy in `On_ButtConnect_Click` stays, but for a different reason: the server in use should keep its host and port until the new one connects. Its comment needs to say that.

`CForm_RollbackOptions` shows its error when OK is pressed with no point selected. It should then close as cancelled instead of accepted. Once it does, the extra `RollbackPoint != null` test in the rollback handler can go, and `IsDialogAccepted` alone decides. I still need to check the other callers of that dialog, if there are any, before I rely on this.

In the drive inventory completion handler, `RefreshCartridgeInventoryAsync` is wrapped in `BeginInvoke`. The comment says the server drops its completed callbacks after the handler returns. With the accompanying server changes, that probably no longer holds, so I can call it directly. I should confirm that starting a new command from inside a completion callback is safe now. Otherwise the cartridge callback could be lost or cleared.

Tests should pin down three things. A port out of range shows the invalid label and disables OK. Cancel leaves `FriendlyServerName` unchanged, and OK applies the new port. Pressing OK on the rollback dialog with no point shows the error and is not accepted.